Images loaded from the local cache sometimes break after they are returned. Drawing or saving them can throw generic GDI+ errors because the file stream they were read from is already closed. Images loaded from disk should be fully usable on their own after loading, no matter how long they are kept or where they are passed, so cached images display and save reliably.

In four places the code opens a FileStream on a cached file inside a using block and returns Image.FromStream(fs) straight out of that block. GDI+ keeps a lazy reference to the source stream for the whole life of the image and may read from it again when decoding frames, drawing or saving. Because the using block disposes the stream as soon as the method returns, the caller gets an Image tied to a closed stream. That is the likely cause of the intermittent "A generic error occurred in GDI+" and of broken drawing. Returning the image without disposing the stream would avoid it, but the file handle would then stay open and the cache file would stay locked. So I keep the stream scoped, decode into a temporary Image in its own using block, and return new Bitmap(img). The copy owns its pixel data, and both the stream and the temporary image are released at once.

One trade-off is that the returned object is always a Bitmap. The original format, and probably the animation frames of multi-frame files such as GIFs, are lost in the copy. Callers that check RawFormat or animate need a look. The catch blocks stay the same. A test should load a cached file, leave the method, then draw and save the result without error, and confirm the file can be deleted or overwritten right away.